When saving a new product (SPU) in the item management form, the lists of SKU items, stock records and item extension records live at form level and only get emptied by ClearText. If a save fails and the user retries, or saves again before the form is cleared, the same SKU and related rows are submitted twice. Each save should send only the current data.

Today the SKU list that collects the itemlsMaster for the current spuCode is a form-level list that is simply appended to. The comments say this relies on ClearText having emptied it after the previous save. The same holds for listSKUitem, listStock and listitemExtMaster, which are handed straight to SpuCommealMaster. A retry after a failed save never reaches ClearText, so each attempt adds another copy and the payload carries duplicates. I could make every failure path call ClearText, but that would also wipe what the user typed, which is not what a retry needs. Instead I give the build step a fresh list right before the Add. In the new-SPU branch, where CreatedBy, CreatedTime and SpuId are set, I clear the three form-level lists before they are filled again. I then update the comments so they no longer describe the old reliance on ClearText.

The edit path for an existing SPU is not touched, so I still need to check whether it fills these lists the same way. A test should save a new SPU, make the save fail, retry, and check that the submitted ItemMaster, StockLedgerMaster and itemExtMaster each hold exactly one entry per SKU.